Opening Inventory › Transfers from the main menu opens a blank transfer with Worksheet, Execute and Cancel still enabled. Pressing Cancel on that empty form writes a broken transfer row. A new transfer opened this way should start with none of those actions available.

Today the mdiMain handler TransfersToolStripMenuItem_Click sets frmTransfer.MdiParent and calls the plain Show(). That skips frmTransfer's own showForm entry point, which probably sets up the form state, including which toolbar actions are on. So the form comes up with WorksheetToolStripMenuItem, ExecuteToolStripMenuItem and CancelToolStripMenuItem enabled and no transfer loaded. Cancel then acts on nothing and leaves a bad row. I could disable the three items in the menu handler itself. Routing through showForm is better, because the form owns its startup state and any other caller gets the same behaviour. I still need to check that showForm really leaves all three actions off for a new transfer.

The test shows mdiMain, raises TransfersToolStripMenuItem_Click, takes the default frmTransfer instance and asserts that none of the three menu items is enabled. It then closes the form and hides mdiMain so later tests start clean.